In the co-op quest friend list, deleting all text from the name filter field by hand (for example with backspace) leaves the list filtered by the last matching text. Only the clear button resets it. An empty filter field should always show the full friend list.

Right now OnFilterValueChanged applies friendListView.FilterItemsByName only when regex.IsMatch succeeds on the value. The pattern needs at least one word character, so an empty string never matches. When the user erases the last character, the handler does nothing, and the list stays filtered by whatever was there before. The clear button works only because OnFilterClearButtonClicked calls FilterItemsByName(string.Empty) itself. I'd rather not loosen the regex to accept empty input, because non-empty text with no word characters is still meant to leave the list unchanged. So I'll treat a null or empty value as its own case and pass it through to clear the filter.

The clear handler's explicit reset is still needed. Its comment claims the empty string fails the regex, and that will no longer be true. The real reason is that setting the text probably doesn't fire the change event when the field is already empty. The Init comment also needs to say that empty text clears the filter. A test should check that backspacing to empty restores the full list and that punctuation-only input still leaves it unchanged.